In Spawner, TimeModSpawner and shooting, a boolean just called `flag` gates coroutine starts, and readers can't tell what each one guards. Rename them by purpose (spawning versus sound) so the gating logic reads clearly across the scripts and the comments match. Behaviour must not change.

In Spawner, Update checks `flag` and starts the `wait` coroutine. `wait` clears the flag first, picks the next delay from Random.Range(1f, Gman.SpawnTimeMax), and after spawning sets it again, so only one wait runs at a time. TimeModSpawner does the same, except that it picks the next delay from Random.Range(1, 0.5f). In shooting, `flag` does a different job: it stops SoundWait from stacking pops. The same generic name for two different gates makes the code harder to follow, so I'm naming them spawnFlag and soundFlag.

This is a pure rename inside each class, because every field is private and local to its script. I'm keeping the booleans rather than switching to something like a stored Coroutine handle, so nothing changes at runtime. The comments that mention the flag need the new names too. Each script needs a full sweep so that no bare `flag` reference is left behind. There's no new behaviour for a test to cover. A compile plus a quick play check that spawning and pop sounds still behave as before is enough.